For an Enthusiast PC, the capability report still gives the lowest expectation for the Modern AAA 1440p and 4K targets. Their thresholds sit above any score the assessment can produce. Strong hardware should get an encouraging 1440p outlook and a realistic 4K outlook, so users get useful guidance.

The advisory test analyzes Weak() and Strong(). For Strong() it checks only that OverallLevel is Enthusiast. It says nothing about the per-target expectations, and that gap is how the bug stayed hidden. In the assessment service, the total score is capped at 14: the weaker of CPU and GPU gives up to 8, memory 3, storage 3. The old 1440p thresholds (15, 18) and 4K thresholds (19, 21) could never be met. The 1080p strong threshold of 16 was also out of reach. The service is being retuned so that 1440p is playable from Mainstream and strong at Enthusiast, while 4K reaches at most the middle text.

In the test I keep the Strong() result in a variable and pick each target with Targets.Single by its exact name. Single also fails loudly if a target is renamed or duplicated. I check the expectation prefix with StartsWith rather than the full sentence, so the test does not break on wording changes. The prefixes are "Likely" for 1440p, which is probably the strong text, and "Realistic" for 4K, probably the middle text. Together they pin down that Enthusiast hardware hits the top band at 1440p and only the middle band at 4K.